In the bouncing-motion script, the flip option for position and scale does nothing different from the absolute-value option: both fold the sine into 0..1. Flipping should reverse the motion so that it runs the other way. Right now that choice cannot be made.

Right now, in both the position branch and the scale branch, t comes from Mathf.Sin(Time.time * positionPerdiod). With absPos set, t becomes Mathf.Abs(t). With flipPos set, it also becomes Mathf.Abs(t). The comment even says both fold t into 0..1. So flipPos is a copy of absPos, and setting flipPos alone gives the same folded bounce. The fix is to have flipPos negate t in both branches, so the object moves along initialAxis opposite to the unflipped case. I also need to update the comment to describe the two flags separately.

There is one edge case. With both flags set, absPos runs first and flipPos then negates the result. That gives a bounce folded into -1..0, on the other side of the rest pose. For scale, the offset along initialAxis can now go negative when flipped. A test should check that, at the same time value, flipPos gives the negative of the unflipped offset in both branches, and that absPos combined with flipPos gives non-positive values.